EventMgr both keeps the ordered list of listeners and pushes each message out to them. It should be only the ordered registry of listeners, with message delivery taken out of it, and its summary and tests brought in line with that narrower role.

Today EventMgr has two jobs. Adding a listener appends it to m_listeners only if it is non-null and not already present. Dispatch then walks a ToArray snapshot of that list and calls OnMessage on each listener in the order they were added. The snapshot is there so a listener can register another one while a message is going round without breaking the loop. I am removing Dispatch outright rather than leaving it in place unused, so that nothing can keep relying on it. Once it is gone, the snapshot detail has nothing left to protect, and the class summary should only promise ordered storage.

Any caller of Dispatch elsewhere in the project still needs a look, because each one will stop compiling. The test EventReachesARegisteredListener and its Listener helper go away with the method. The test class summary then narrows to the table reader, alongside the other changes to that file. Registration behaviour stays as it is. What is left to test is that the remaining table-reader test still passes and that no code refers to Dispatch any more.